The two atoi overloads (the decimal one and the one that takes a base) keep their running total and their current digit in locals named itemp and it. Those names say nothing about what the variables hold, which makes the parsing loops harder to read and review, and that matters given the known lack of overflow checking. The variables should be renamed so the code reads clearly. Parsing behaviour must stay exactly the same.

Both atoi overloads copy the string into a char array, skip to a start position, and possibly set bMinus. They then walk the digits. For each digit, the decimal version subtracts 48 from the character code and the based version calls Uri.FromHex. If i is greater than 0, the running value is multiplied by 10 or by nBase before the digit is added. At the end the value is negated when bMinus is set and returned. The accumulator is called itemp and the digit is called it. "it" is especially bad because it reads like a pronoun.

This is a naming-only cleanup. I am renaming itemp to iResult and it to iDigit, which follows the existing i/b prefix style seen in bMinus. I am not touching the multiply guard, the missing overflow check, or how characters are converted, so any quirks in those parts remain as they are. The comment in the decimal overload names the accumulator, so it needs the new name too. The variables are local, so nothing outside these methods should need to change. A quick test that both overloads return the same values as before is enough: ordinary digits, a minus sign, and a base-16 string.